After moving to a newer Mono.Cecil, the generic-constraint part of the assembly updater no longer builds. Cecil now gives generic parameter constraints as constraint objects rather than as bare type references. Type references used as generic constraints, such as a `where T : SomeOldType` clause, should still be matched against the configured rules, rewritten and logged, just as before the upgrade.

Right now the loop over `genericParameter.Constraints` treats each element as a `TypeReference`. It passes it straight to `MatchingConfigurationFor` and `ApplyTypeReferenceUpdating`, logs its `FullName`, and replaces the element at `currentIndex` with the rewritten reference. With the upgraded Cecil, each element is a constraint object that holds the type in `ConstraintType`, so none of those calls type-check. The fix is to work through `ConstraintType`: match on it, rewrite it, log its `FullName`, and assign the new reference back to `ConstraintType`.

I could instead build a fresh constraint object and put it into the collection slot. Assigning the property in place is simpler, and it probably keeps anything else attached to the constraint object, such as custom attributes on the constraint. The rest stays as it is. `currentIndex` and `localConfig` are still captured for the deferred action, and `ApplyUpdateIfNotInVerifyMode` still only flags `NeedsUpdating` in verify mode unless `ForceUpdateRound` is set. Other steps that read `Constraints` probably need the same treatment and still need a look. A test should cover a generic method or type constrained on a type that a rule renames. It should check that the constraint's type is rewritten and that the verbose log names the old and new types. It should also check that in verify mode the constraint is left alone and `NeedsUpdating` is set.